The global map scene that the harness builds is missing things the real map has. It has no way to reach the castle or the leaderboard. It shows none of the achievement icons. It has no hint panel, and the scroll view is not kept centred. Tests that walk the map, check which achievements show as earned, or open the castle cannot run against it. The built map should carry all of these, and the castle scene should reuse the same hint panel.

Right now the map builder makes the window, a scroll rect holding the level buttons, the two roll buttons, and the play and main-menu buttons. Nothing calls UIGlobalMapWindow's Castle or Leaderboard. No object has UIGlobalMapAchievement on it, and UIMapHint, which sets its static instance in Awake, is never created. Anything that shows a hint probably finds no instance.

I'll add "castle" and "leaderboard" buttons wired to map.Castle and map.Leaderboard. Under an "achievements" node I'll build one image per id, with the sprite path "map/" plus the id, and a UIGlobalMapAchievement whose achievementId is set. The ids go in a public Achievements array. I'll put a UIScrollRectCenter on the scroll rect, which needs the GartaLin.Services import. The hint panel, with its header and description texts, goes in a public static MapHint(Transform) and not inline, because the new castle scene needs the same panel. One helper keeps the two from drifting apart. Hint objects start inactive, since Awake hides them.

A test should seed a profile with achievement_puzzle unlocked. It should then check that this icon shows at full alpha while achievement_spell_0 is dimmed. It should also check that the selected level still follows the move-forward flag. The score and level-settings services must also be on the kernel, because the map reads scores.